This ITR-3 form still reaches its shared state through `DORLETIAMod1`, while the other ITR form files read the same values from `TPITRMod1`. The assessment year, database path, assessee number, message box, PDF conversion and active grid all belong to that one shared module. The form should use it too. As it stands, this form probably fails to build, or builds its acknowledgement and return file names from a different assessment year and assessee than the rest of the application. Grid actions may also land on the wrong spread. The file names, messages and behaviour should otherwise stay exactly as they are.

Several parts of the form depend on the shared module. The acknowledgement preview writes the AY bookmark from `strAY`. It saves the document as the PAN plus the first four characters of `strAY` plus "_ITR3U_Ack.docx". It then either hands the same path, without ".docx", to `ConvertPDF`, or opens the DOCX through `Process.Start`. `cboReturnType_SelectedIndexChanged` builds four return file paths: the original and the R, I and D variants. Each comes from `DBPath`, "\ITR\ITR-3 ", the assessee number and `strAY`. The rectification branch shows its notice through `ShowMessage`. The mouse-down handlers on `sprITRDetails`, `sprGST`, `sprAuditReport` and the three salary grids record the last clicked grid in `activeSpread`. Every one of these currently goes through `DORLETIAMod1`.

The partial-class files for `frmITR3_26` and `frmITR3_25` both read `TPITRMod1.strAY` for the same acknowledgement code. So `TPITRMod1` is the module the application treats as the holder of this state. This form is the odd one out. If `DORLETIAMod1` still exists, its fields are a separate copy. The form would then name files after whatever year and assessee that copy holds, not the ones the user selected elsewhere. Worse, `activeSpread` would be set in a module the shared grid code probably never reads. If it no longer exists, the file simply does not compile. Either way the fix is the same.

I could add a using alias or a thin forwarding module so the old name keeps resolving. That would hide the split rather than remove it. It would also leave this form different from its siblings for no reason. Pointing every reference straight at `TPITRMod1` keeps the behaviour identical and matches the code next to it. The path strings, the `Strings.Left(..., 4)` truncation, the "_ITR3U_Ack" suffix and the message text stay untouched. Only the owner of the members changes.

Before relying on this, I need to check that `TPITRMod1` exposes the same members with the same meaning: `strAY`, `DBPath`, `intAssesseeNo`, `activeSpread`, `ShowMessage` and `ConvertPDF`. `ConvertPDF` has to take the path without an extension, as this call assumes, and `activeSpread` has to accept a FarPoint spread. I also need to search the whole file for any remaining `DORLETIAMod1` uses outside these handlers. A single stray one would bring back the split. The form's designer file, and any other file with the same shared module use, probably want the same sweep.

The edge cases are mostly inherited. An empty PAN already returns early. If `strAY` is shorter than four characters, the file name just uses what is there. The return-type handler sets the four paths before checking `blnLoadFormITR`, so the paths are built even during form load. That ordering should stay as it is. Overwriting an existing acknowledgement for the same PAN and year is the current behaviour and is unaffected.

A test should set `TPITRMod1.strAY`, `DBPath` and `intAssesseeNo` to known values and then change the return type. It should check that the four return paths use those values with the expected "R", "I" and "D" suffixes. A second test should generate the acknowledgement and confirm the saved file name is the PAN plus the first four characters of that AY plus "_ITR3U_Ack.docx". A third should fire a mouse-down on each grid and confirm `TPITRMod1.activeSpread` is set to that grid.